Two achievements have empty entries that never track progress, so players can never earn them. The first is for dealing 1000 damage with laser beams. The second is for keeping the ragdoll caught in a death ray for more than five seconds at a stretch during play. Both should show progress and complete when their goal is reached, like the other weapon achievements. A hold left over from an earlier round must not count toward the next one.

Right now Achievement83 and Achievement86 are bare classes with only a constructor. They never set m_curProgress, m_maxProgress or m_completed, so neither can progress. For the laser one I'll follow the damage pattern used elsewhere. It gets a static accumulator that the laser beam code feeds through a static Progress(dmg). Update copies the total into m_curProgress and completes at >= 1000. Init resets everything. For the death ray I'd prefer to poll ragdoll state in Update, the way the stake achievement checks isOnStake. I don't believe there is a "held by death ray" flag I can query, though; that still needs a look. So the death ray itself will call static Start() when it catches the ragdoll and Stop() when it lets go. Stop clears the running time, which keeps the requirement of one unbroken hold.

Update adds Time.deltaTime only while the hold is active and Game.state is "play". Pausing or leaving play therefore stops the clock without resetting it. Completion needs strictly more than five seconds, matching the wording "past five seconds". There is one edge case. Per the existing convention, only the first panel gets GameStart instead of Init when a round begins. A ray still holding at the end of a round would leave m_active true, so GameStart has to clear both the flag and the time. The death ray and laser beam code also need to make the matching calls. Tests should check:
- laser damage adds up to exactly 1000;
- the hold completes only past five seconds;
- Stop resets the hold;
- time doesn't advance outside "play";
- GameStart drops a stale hold.